The code carries redundant casts that make it noisier and draw analyser warnings. One is the `(System.Byte)(0)` charset argument on the font set for `buttonStartFunction` in the custom control's layout code. Cleanup is wanted with no change in behaviour, keeping the font exactly as it is.

In the layout method, `buttonStartFunction.Font` is built from "Microsoft Sans Serif", 8.25F, bold, point units, and a `gdiCharSet` argument written as `((System.Byte)(0))`. The parameter is already a byte, and the literal 0 is a constant that fits in a byte, so it converts implicitly. The cast adds nothing. Passing a plain `0` binds to the same overload and gives the same charset value, so the font does not change.

I am doing the same sweep in the serialization code, where casts such as `(String)info.GetString` and `(object)_ModuleId` in `AddValue` are also redundant. I am not reworking the font line any further, for example by dropping the charset argument, because that could pick a different overload. This is designer-style code, so the designer may write the cast back if it regenerates the file. A test only needs to confirm that the control builds and the button's font keeps its name, size, style, unit and charset 0.